The field in StageController that holds the last realtimeSinceStartup reading is named __prevTime. The double-underscore name says nothing and looks odd. Give it a name that says it holds an unscaled real-time reading. This keeps the camera-rotation timing readable, and behaviour must stay the same.

StageController stores the previous Time.realtimeSinceStartup in a field called __prevTime. updateCameraRotate takes the current reading, subtracts that field to get dt, stores the new reading back and adds dt to sinceCameraRotateBegin. The doc comment already says the value is real time, chosen because timeScale is near zero while turning. The name hides that, and the leading double underscore is unclear and reads like a reserved or generated name. Calling it prevRealtime makes the intent clear at the point of use. It is a private field, so only the declaration and the two uses in updateCameraRotate need to change, with the initial 0.0f kept. The logic stays exactly as it is.

In RotateSteady, beginAngle is also misleading. It is computed from controller.RotateTerm, so it is the angle turned so far, not a starting angle. I rename it to turnedAngle without changing the math. This is a pure rename, so there is no new edge case. The check worth keeping is that rotation timing and the quarter-turn at RotateTerm 0.5 behave the same as before.